Filtering records by ZJ_SSXMGL or WJMC returns almost nothing. The query compares these fields for exact equality against a value wrapped in % characters, so a search only hits rows whose stored text literally contains those percent signs. Both filters should do a substring match, the way the MD5 filter already does.

The query builder appends one condition per filled-in field on the entity. MD5 uses "like '%...%'", but ZJ_SSXMGL and WJMC use "=" with the same % characters inside the literal. Under "=" the percent signs are plain characters, not wildcards, so the filter matches only stored values that literally contain them. That explains the empty results. The fix is to switch both comparisons to "like" and keep the existing wrapping and EscapeSql call. I could drop the % signs and keep "=" to get an exact match, but MD5 next to them uses substring matching. I'm choosing consistency with that.

One edge case: WJMC is checked only for null, not with IsNullOrEmpty. With "like", an empty string becomes LIKE '%%', which matches every non-null name and so drops null-WJMC rows without narrowing anything else. I'll update the comment to say so. Tests should check that a partial value finds rows for both fields, and pin down how an empty WJMC behaves.